The employee form still calls helpers and an enum value by their old names: the list-copy helper, the window-state call made on close, and the VS2010 tab style. Those members now go by clearer names across the shared libraries, and other forms already use them. The form should use the current names so it builds against them and behaves as before.

On load, the form fills `Mitarbeiterliste` only when it is still null, with a copy of `User2.Liste` made by `ListSync.Copy<BindingList<User2>>`. It then binds `BS` to that list. On close, it calls `AppSettings.XML.SaveWindowState(this, true, 0)` before the `DialogResult.OK` check. The designer sets `TabMain.DisplayStyle` to `ThemeStyle.VS2010`. These members are being renamed across the code base. The copy becomes `BindingListExtensions.CloneObject`, the window call becomes `GetWindowBounds`, and the style becomes `ThemeStyle.VS`. The address editor is moving to the same window and style names. I am changing only the names at each call site and leaving the control flow as it is. The null-coalescing assignment keeps an existing list, and the window call still runs before the OK check.

One point needs care. Elsewhere the result of `GetWindowBounds` is assigned to `Bounds`, but this form ignores the return value. I need to confirm that the call still saves the window state on every close, as the comment in `EmployeeForm_FormClosing` says. The comment above the data-source line still names `ListSync.Copy` and probably needs the new name. A check should pin down four things. The form builds. `BS.DataSource` is a separate copy and not `User2.Liste` itself. The window position is restored after the form is reopened. The tabs draw the same as before.